Setting IgnoreSafeArea or Bounces on ExtendedVirtualizeListView, for example from XAML, often has no effect on iOS. The value is dropped when the handler does not exist yet. Both settings should reach the native table view whenever the platform view becomes available.

Right now both setters of ExtendedVirtualizeListView are write-only and push the value straight to the native view. Under IOS, each one checks whether Handler?.PlatformView is a GenericUITableView and returns early if it isn't. Properties set in XAML or in a constructor are usually applied before the handler is attached. At that point the check fails, the value is thrown away, and nothing applies it later. So Bounces stays at the native default, and the safe-area setting is lost the same way.

I'll remember each value in a nullable backing field, so "never set" stays distinct from false. Then I'll override OnHandlerChanged and re-run the setters once the handler arrives. I'm reusing the setters rather than copying the platform code so the iOS logic lives in one place. A bindable property with a handler mapper would be more idiomatic, but it means more changes. Reapplying on every handler change also covers a handler being recreated. When the handler becomes null, the setters just return early. A test should set both values before the handler is attached and then check that the GenericUITableView reflects them.